The building upgrade-icon code calls managers through the long generic form, such as wqLocalSingletonBehaviour<GameLogicManager>.I. Other scripts are being moved to the shorter GameLogicManager.I style. This file should match so the codebase reads one way, with no change to icon behaviour.

Right now the icon logic reaches GameLogicManager by naming the generic singleton base explicitly, wqLocalSingletonBehaviour<GameLogicManager>.I. It does this in two places: the check of GetAvailableAction against ActionType.Act_Obj_Upgrade that hides the icon, and the CheckIfActionCanBeDone call in UpdateIcon that picks the sprite. Code alongside is moving to the shorter style, for example AudioManager.I and EffectManager.I in the tunnel crash code. Keeping the long form here leaves the project inconsistent.

I'll swap both call sites to GameLogicManager.I. That works because I is a static member that GameLogicManager probably inherits from wqLocalSingletonBehaviour, so the short form should resolve to the same instance. I still need to confirm GameLogicManager really derives from that base and doesn't hide I with its own member. The conditions, sprite names and early returns stay as they are. A test should check that a building whose action is not Act_Obj_Upgrade still hides the icon, and that the sprite still follows whether the upgrade can be paid for.